The key/IV class in CBIOS4NET throws CBIOSException with a bare 3 whenever a parameter is wrong: in the constructor, both property setters, and Validate. Someone reading the code or the comment has to know or look up what 3 means. The wrapper should name that error at every throw site, so readers can see the intent and the codes stay consistent across the wrapper. The exception's code value must not change.

Right now the constructor and Validate throw CBIOSException(3) when both Key and IV are null. The EncryptionKey setter throws it when the value is neither null nor 16 bytes long. It also throws when the value is null and InitializationVector is null too. The InitializationVector setter does the mirror of that. The comment above the setters says "code 3", so the magic number turns up in prose as well as in code. Other parts of the wrapper have the same problem with 53 for the not-initialized case. I'm replacing those with CBIOSErrorCode members at the same time, so here I use CBIOSErrorCode.CBIOSERR_WRONG_PARAM cast to int. CBIOSException takes an int, so the cast keeps the constructor call as it is. I'm not adding an overload that takes the enum, because that would widen the exception's API and the other files just cast too. I'm also rewording the comment to name the error rather than the number.

The behaviour must stay the same. One thing to check is that CBIOSERR_WRONG_PARAM really has the value 3 in the enum. If it doesn't, every caller that compares the exception code breaks without any error. The conditions stay as they are, including the constructor accepting a single null key or IV. A test should confirm that each failing path still reports code 3. That covers both-null in the constructor, a 15-byte key or IV, and setting one value to null while the other is already null.